Taking a high-resolution screenshot currently destroys the last low-resolution thumbnail, even though no new thumbnail replaces it. Anything still showing or using that thumbnail ends up with a destroyed texture. A thumbnail should stay valid until a new low-resolution shot actually replaces it.

At the start of each shot, the capture code in ScreenshotManager destroys both RenderResult and RenderResultLow. RenderResult is rebuilt in both branches, so destroying it up front is fine. RenderResultLow is only reassigned in the low-resolution branch, from ScaleTexture. So a high-resolution shot destroys it and leaves the field pointing at a destroyed object. The comment there says every texture from the previous shot is released, and that is exactly the bug.

I'll move the destroy of RenderResultLow into the low-resolution branch, right before ScaleTexture creates the replacement. I'll also reword the comment to say a texture is released only when a new one takes its place. That keeps repeated low-resolution shots from leaking. The first shot is fine because Unity's Destroy accepts null. I should check that ScaleTexture always returns a new texture and never its input. A test should take a low-resolution shot and then a high-resolution one, and check that the earlier thumbnail is still usable.